In ActivityMutualReward, the handlers for the cross-promotion achieve replies (1902 and the forgotten-gift 1904) name the server packet types without a namespace, so they fail to resolve once those packet types live under c2g. They should name the c2g packet types, in line with the other activity windows.

Right now S1902_FetchCrossPromotionAchieve and S1904_FetchCrossPromotionSendAchieve read their payloads as S_FetchCrossPromotionAchieve.data and S_FetchCrossPromotionSendAchieve.data with bare names. The server packet classes probably now sit in the c2g namespace, so those bare names no longer resolve. The same fix is going into the other packet handlers, for example ActivityTreasure and OnlineTimeWindow. I could add a using c2g directive at the top of the file, but the other windows spell out the full name at each use. Doing the same here keeps the code uniform and avoids clashes with other packet namespaces.

Only the type names change. Reading ret.result as GeneralErrorResult and the switch on it stay as they are. I still need to check that GeneralErrorResult resolves the same way it did before. A build of the whole project is the real check. A test should show that both handlers still read the result field and branch as before.